The class that describes a XAML type to the inspector is named IPropertySource. It is a sealed class, not an interface, and its methods talk about "sources", for example GetBaseSources. The names hide what the class is: one cached description per CLR type, with a type id that the client uses. That misleads anyone who reads or extends the inspector code. The class and its members should get names that say they describe a type and its base types. Callers, including the spy-info extension methods that build type and property summaries, should use the new names. Behaviour must not change.

Today IPropertySource is a sealed partial class with static caches keyed by Type and by id. FromType hands back the same instance for a type every time, and FromTypeId resolves the id again. In this file the extension methods ToTypeDefinitionInfo and ToBaseTypeDefinitionInfo take an IPropertySource. The property summary holds its owner and property types as IPropertySource, and the element path builds one through IPropertySource.FromType. Base type ids come from GetBaseSources, which leaves out the type itself. The "I" prefix reads like an interface, and "source" says nothing about types. That is the whole problem: naming, not behaviour.

I am renaming the class to XamlTypeInfo. I am also renaming GetBaseSources to EnumerateBaseTypes, because it walks base types through rc(). I could leave a thin alias under the old name so call sites can move gradually. But the class is internal, so every caller is in this project, and an alias would keep the confusing name alive. A clean rename is simpler. In this file only type annotations, the FromType call and the base-type enumeration change. GetTypeId, GetElementType, GetStandardValues, GetOwnerType and GetPropertyType keep their names. BaseTypeIds must still list only base types, not the type itself, in the same order.

Other files need the same update. That includes the object property provider, the tree enumerables helper and the provider selector's GetCollectionType. It also includes the property binder and the style value provider. Doc comments that still say "property source" should be reworded. I still need to search the rest of the project for leftover IPropertySource or GetBaseSources references. A test should pin down three things. FromType must return the same instance for repeated calls, and FromTypeId must round-trip its id. ToBaseTypeDefinitionInfo must list base type ids without the type's own id. A null definition must still be handled as before.